In the rope tutorial script, the field that holds the finger's `TweenRotation` is named as if it were a position tween. This misleads anyone reading the finger-animation code. The summary on the voice-cue index is also worded confusingly about which indices are reserved. Both should read accurately, with no change in behaviour.

The finger object `dedo` carries a `TweenAlpha` and a `TweenRotation`. `Start` fetches the rotation tween into a field called `tweenPositionDedo`, and `IniciarMovimientoDedo` resets and enables it through that name. The name suggests a `TweenPosition`, which is wrong. It invites a bad edit, such as someone expecting position properties or adding a real position tween under a clashing name. Renaming the field to `tweenRotationDedo` matches its type and sits well beside `tweenAlphaDedo`. I am keeping the `TweenRotation` type itself, because the object really does rotate.

The summary on `indiceSonido` says "indices 0 and up to 1". That phrasing is muddled. It should simply say that 0 and 1 are reserved, that 0 is the "alone" message, and that voice cues start at 2. The value 2 stays the same.

The field is private, so only its uses in `Start` and `IniciarMovimientoDedo` need updating. Nothing changes at runtime, so there is no behaviour for a test to pin down. A compile check is enough.